The method that clears a button's selected state has a name that says nothing about what it does. It reads as if it belongs to a debugging tool for missing scripts, yet the menu calls it to drop the previous choice. The wanted outcome is a name that states its purpose, so anyone reading the menu code understands the deselect step.

In the menu, SetActualDetailLevelButton, SetActualSelectedSceneButton and SetActualSelectedDifficultyButton each check for an existing stored Button3D. If there is one, they call ResetMissingScriptsFinderVariables on it and then store the new button, cast with "as". The only thing that method does is set selected to false, and its doc comment already says the menu calls it on the previous choice. The name points to an unrelated purpose, which is why it is worth changing. I am renaming it to Deselect in the generic button class and updating the three call sites here. I am not adding a new method and keeping the old one, because two names for one action would keep the confusion alive.

The behaviour stays the same. The null check still guards the call, and a non-Button3D still ends up as null. Other callers of the old name probably exist elsewhere and need a search before building. A test should check that choosing a second button leaves the first one's selected flag false.